Starch counts on drop tickets come out wrong. When an item carries several starch options and an earlier one is "no starch", every later starch option on that item is also counted as no starch. Extra heavy starch is counted as heavy starch, both for boxed shirts and in the per-option totals. A boxed shirt whose option list exists but is empty makes the drop processing fail. Each starch option should be counted at its own level, extra heavy should count only as extra heavy, and a boxed shirt with no options should be handled cleanly.

The per-option loop appends each option's converted text to `strTemp0` and then, for options whose description contains "STARCH", decides the level by searching `strTemp0`. That string is the running join of everything so far, not the current option. The existing comment states the effect: once "NO" gets into the joined text, every later starch option on the same item falls into `intNoStarch`, because that branch is tested first. Whatever text `strTemp0` held before the options were appended also takes part in the search, so a stray "NO", "LGT" or "MED" from earlier text can decide the level as well.

The fix is to classify each option by its own converted text, `convertStarchTerms(slipItemOption.Description)`. The branch order stays the same: NO, LGT, MED, HVY, EXTRA. That order hides a second fault. An extra heavy option, once converted, probably contains both "EXTRA" and "HVY". HVY is tested before EXTRA, so such an option would land in `intHvyStarch` and `intExtHvyStarch` would never be reached. I could move the EXTRA test ahead of HVY. I would rather keep the order and make the HVY branch require that "EXTRA" is absent. That matches what I am doing in the boxed paths and keeps the four blocks easy to compare. I call `convertStarchTerms` several times per option. I expect it is a pure text conversion, but I should confirm it has no side effects. A local variable would be tidier, but the calls give the same result either way.

The boxed-shirt paths have the same heavy/extra-heavy overlap in raw form. There, `Description.ToUpper().Contains("HEAVY STARCH")` also matches "EXTRA HEAVY STARCH", so extra heavy shirts are added to `intHvyBox`. I am adding the same exclusion to all four places where this test appears: the two top-level boxed checks and the two nested ones. After the change, an extra heavy description falls past the heavy branch. Whatever follows the heavy branch in each block probably handles it, and I need to check that each block has such a branch. Otherwise those pieces would silently go uncounted for the box. The comment that only the first option's starch level is read for a boxed shirt still holds. I am not changing that rule.

The boxed paths also index `listSlipItemOptions[0]` after checking only for null. An empty list passes the null check, and the index then throws. Adding `Count > 0` to the two outer guards covers those paths. The nested blocks near lines 470 and 576 also index `[0]`. I need to confirm that their enclosing guard also requires a non-empty list, and extend it if it does not.

Edge cases. Each option is still matched by substring, so a single option whose converted text happens to contain "NO" for some reason other than "no starch" would still be counted as no starch. The check is now confined to that option's own text, which is the point. Options whose description lacks "STARCH" are still skipped for counting but still appended to `strTemp0`, so the printed text does not change.

Tests should cover these cases. An item with a "no starch" option followed by a heavy starch option should add one quantity to `intNoStarch` and one to `intHvyStarch`. An extra heavy option should increment only `intExtHvyStarch`. A boxed shirt whose first option is extra heavy should not add to `intHvyBox`. A boxed shirt with an empty option list should process without an exception and still add to `Page_intBoxPcs`. Plain heavy, medium and light options should count exactly as before.